Several fields in the generated NF-e XML come out wrong. When the operation's destination indicator (idDest) is Item2, the recipient's IE indicator (indIEDest) is written as Item2 when it should be Item9, and the code comment repeats the wrong value. The pickup location's UF is not resolved correctly. In the ISSQN totals, the deduction amount lands in the "other" field (vOutro) instead of the deduction field (vDeducao). This happens in both places where those totals are built. These errors can make the XML invalid or misreport amounts, so each field must carry its proper value.

The recipient block handles indIEDest in two ways. When idDest is anything other than Item2, the code sets IE and derives indIEDest from the buyer's IndicadorInscricaoEstadual through XmlController.getEnum. When idDest is Item2, it leaves IE unset and hard-codes indIEDest to TNFeInfNFeDestIndIEDest.Item2. For that case the intended value is Item9, which is probably the "non-contributor" code, not Item2, which is probably the "exempt" code. I'll change the constant to Item9 and fix the comment above it so the two agree. The other branch stays as it is.

For the pickup location, retirada.UF is built by casting nf.localRetirada.UF to int, turning it into a string, and passing that to getEnum for TUf. The other fields in that block are copied directly. UF is probably an enum whose member names match TUf, so getEnum most likely matches on the name. A numeric string would then either fail or map to the wrong state. Passing nf.localRetirada.UF.ToString() gives getEnum the name instead. Before settling on this, I need to check how getEnum resolves its input and what type localRetirada.UF actually is. The int cast in the existing call suggests an enum, but I want to confirm it. I'm leaving the recipient's IndicadorInscricaoEstadual call alone on purpose. TNFeInfNFeDestIndIEDest members are named by numeric code, so passing the int there looks correct.

The ISSQN totals are filled in two separate places with the same sequence of assignments, and both put ValorDeducao into issTotal.vOutro. The deduction belongs in vDeducao. I'll fix both places the same way. A shared helper would remove the duplication, but this fix should stay a narrow field correction.

Some edge cases follow from this. Once vOutro is no longer assigned here, it will stay empty unless something else sets it, and the surrounding code still needs a look to see whether vOutro should carry a different source value. DecimalToStringNFeSafe(2, true) keeps its formatting and optional-omission behaviour unchanged, so a zero deduction is handled exactly as before. For the UF conversion, a UF value with no matching TUf name would now fail inside getEnum. That is better than silently mapping a number.

Nothing else has to change in this file for these fixes. Any consumer that has been reading the deduction out of vOutro would need updating, which is worth searching for.

Tests should cover each fix:
- A note with idDest Item2 produces indIEDest Item9 and no IE, and another idDest still uses the buyer's indicator.
- A note with a pickup location in a given state produces the matching TUf.
- Both ISSQN total paths put ValorDeducao into vDeducao and no longer into vOutro.